The parameter-file parsing code in FileData has become hard to read and review. Helper variables have opaque names like zw1, zw2, c and c1. Booleans are compared against true. A byte buffer the size of the whole stream is allocated and never used, and max() builds a list it never reads. The constructor test builds its temp path in a roundabout way. I want this code tidied so it reads clearly, does no pointless work, and parses exactly as before: same values, same scaling, same results. The sibling files in the project need the same treatment.

The constructor takes a stream and wraps it in a StreamReader. It reads everything with ReadToEnd and splits the text on newlines. For each line it tests four patterns (pat_F1_0, pat_F1_5, pat_F14_0, pat_F14_5) case-insensitively. A matching line goes to readparamline, and the parsed components, divided by 100, land in Vmax or Acceleration. Before reading anything, it allocates a byte array of stream.Length that nothing ever reads. The allocation costs memory proportional to the file. It also touches stream.Length, which non-seekable streams probably don't support. Removing it changes nothing about parsing, because the reader never used that buffer.

Each `Regex.IsMatch(...) == true` reads like a nullable comparison, but IsMatch returns a plain bool. Dropping the `== true` gives the same condition with less noise. The same pattern appears elsewhere in the project, for example a File.Exists check in the logging code, so I'll apply it consistently.

readparamline is the part that really needs names. zw1 holds the trimmed line and is then reassigned to the text after the '=' sign, so `values` describes what it ends up holding. c and c1 are the '=' and ',' separators, so `equalsSign` and `comma` say that directly. zw2 is one comma-separated field, so `field`. I'm tempted to split once into an array and loop over the indices to fill x, y, z, r, s. I'm holding back, because this pass should stay a pure rename. Keeping the five guarded blocks means each block's logic stays identical: same index, same RemoveDoubleSpaceCharacters call, same parsedouble. A restructure can come separately. Existing behaviour stays as it is, including how a line without '=' is handled and the always-true `Length >= 1` guard.

In max(), the list vals gets x, y and z added and is never read afterwards. The method computes its result starting from this.x through its own comparisons. Deleting the list leaves that computation untouched, so the return value cannot change.

The constructor test builds temppath with Path.Combine(Path.GetTempPath(), Path.GetTempFileName()). GetTempFileName already returns a full, rooted path, and Combine returns a rooted second argument as-is. So the combination only adds confusion. Using GetTempFileName directly gives the same path. The test still writes "blabla" to that file and proceeds as before.

Across the other FileData and GeneralApp files I do the same kind of cleanup. In the collision reader, `coordinates_Went_To` is used for two different things, so I'll name them `deflection` and `velocity`. The three collision patterns get descriptive names. There is a misleading `space` array that actually holds '-'. Some temporaries are initialised to "" and immediately overwritten, and some strings exist only to be returned. The `#endregion` label should match its region. Calling ToString() on ex.Message is redundant. None of these touch logic. I still need to look through the unshown files for the same patterns rather than assume they are clean.

For testing, the important property is equivalence. The existing constructor test should keep passing unchanged apart from the temp path simplification. A parsing test should feed a stream with lines matching each of the four patterns, with five comma-separated values. It should assert that Vmax and Acceleration get the expected components divided by 100, and that max() returns the same result as before. That pins down that renaming inside readparamline did not swap a field or index.